The method that reports achievement progress to Google Play Games wraps every progress value in an explicit float cast, even though each value is already a float division by a float literal. This clutters a long switch with repeated noise, makes the thresholds harder to scan, and probably trips redundant-cast hints in the IDE or analyzers. I want these calls cleaned up so only the essential expression remains, with no change to the values reported or to which achievements each case updates. Similar cleanup elsewhere in the project is welcome, but reporting behaviour must stay identical.

Right now the switch on achieveIndex in AchieveManager reports progress for tiered achievements. Case 8 updates entries 8 through 11 with count divided by 10.0f, 100.0f, 200.0f and 300.0f. Cases 9, 10 and 11 update the remaining upper tiers. Cases 13, 15/16 and 18/19 follow the same pattern with their own divisors. Every second argument to LCGooglePlayGames.ReportProgressAchievement is written as (float)(count / N.0f). The divisor is a float literal, so the division is already done in floating point. That means the outer cast adds nothing, as long as count is an integer or float type.

I need to check that assumption before I drop anything. If count is an int, then int divided by float gives float and the cast is a no-op. If count were a double, the division would give a double. In that case the cast would be doing a real narrowing, and removing it would either fail to compile or resolve to a different overload if one exists. So I'll look at how count is declared in this method and at the parameter type of ReportProgressAchievement. The call should still bind to the same float-taking signature. Integer truncation is not a risk here, because the float literal forces floating-point division no matter what.

The switch itself suggests a bigger refactor. Each case is a tail of the same tier list, so a table of divisors plus a loop starting at achieveIndex could replace most of it. I'm deliberately not doing that now. The goal is a pure readability cleanup with no behaviour change. Restructuring the control flow would widen the review surface, and it would raise questions about indices 12, 14 and 17, which the switch skips. Keeping the cases as they are means the only thing to verify is that each expression still evaluates to the same value.

The edge cases stay the same as before. A count of zero gives 0.0f, and a count above a threshold still gives a ratio above 1.0f. Whatever the plugin does with values above 1.0f is unchanged. The ID lookups through achieveHashTableList and their string casts remain as they are. Those casts are meaningful, because they convert the object values from the hashtable to string, so they must not be touched in the same pass.

The same pattern probably shows up elsewhere, in other achievement or leaderboard reporting code or inside the plugin wrapper. I'll search for similar redundant casts and clean them the same way. In each place I'll check the operand types rather than assume them, since a cast that looks redundant can matter where doubles are involved.

For verification, a test or a quick manual check should pin down the exact values passed to ReportProgressAchievement for a few counts. For example, with achieveIndex 8 and count 5, the four calls should receive 0.5f, 0.05f, 0.025f and roughly 0.0167f, in that order, with IDs taken from entries 8, 9, 10 and 11. A case-19 call should produce exactly one report, for entry 19, with count divided by 70.0f. If reporting can be stubbed, capturing the argument types as float would also confirm that the same overload is still used.